The schematic panel's event handlers in BoardViewPage have generic names such as OnPanUpdated, OnPanelToggled, OnTabSwitched and RaiseRefresh. These names do not say which control they serve. RaiseRefresh is the worst case, because it toggles the panel and refreshes nothing. Someone reading the page, or the markup that wires these handlers, cannot easily tell what each one does. The handlers should be renamed to describe the schematic panel action they handle. Behaviour must stay exactly the same.

Today the page routes schematic panel interactions through vaguely named methods. The handle passed to HandlePanel.Buat fires RaiseRefresh, and RaiseRefresh simply calls OnPanelToggled. OnPanelToggled plays the tab sound and flips schematicBorder.IsVisible. OnPanUpdated handles dragging, and OnTabSwitched picks between tabs by checking whether the sender is helpTabButton. None of these names mention the schematic, and RaiseRefresh suggests a refresh it never does. That makes the search-and-open path hard to follow. That path calls the toggle directly only when adaSkema is true and the panel is hidden.

I'll make this a pure rename. OnPanUpdated becomes OnSchematicHandleDragged and OnTabSwitched becomes OnSchematicTabClicked. OnPanelToggled becomes ToggleSchematicPanel, because it is also called from code and not only as an event handler. RaiseRefresh becomes OnSchematicHandleTapped, since it is the tap callback of the handle. I'll keep the one-line wrapper rather than passing ToggleSchematicPanel directly. The callback given to HandlePanel.Buat appears to take no arguments, while the toggle has the (sender, EventArgs) shape. I'll also update the comment that explains why the panel opens only when it is hidden, so it names the new method.

The wrapper lives in another part of the partial class and needs the matching rename there. The drag, tab and toggle handlers are probably wired from XAML. Every Clicked or PanUpdated attribute must be updated, or the page fails to build or load. I still need to search the project for other references. A test or manual check should confirm four things: tapping the handle still toggles the panel, dragging still works, tab switching still updates the styles, and a search that finds a schematic still opens a hidden panel without closing a visible one.